In ForceTouchItemGo, the private field holding the pointer-exit callback is spelled with a lowercase "p", unlike its sibling `_onPointerEnterAction`. The inconsistent casing makes the pair harder to read and search for. Rename it to match the existing naming convention, with no change in behaviour.

The class keeps two callbacks, `_onPointerEnterAction` and `_onpointerExitAction`. Both are set in the init method from the `pointerEnter` and `pointerExit` arguments. `OnPointerExit` invokes the exit callback with `_index` when it is not null. Only the exit field breaks the camel-case pattern, so a search for "PointerExit" that is case-sensitive misses it. I plan to rename it to `_onPointerExitAction` at every use: the declaration, the assignment in init, and the null check and call in `OnPointerExit`.

The field is private, so no other class can refer to it. Apart from those uses in this class, there should be nothing else to update. I keep the explicit null check as it is rather than switching to a null-conditional call, so this stays a pure rename. Behaviour does not change. A test, if any, only needs to confirm that entering and exiting still fire the right callbacks with the right index.